PutInfoOnCards is hard to read because its local names don't match what they hold. posibleOptions and posibleOptions2 are the left and right option pools. greaterCount is always the left count, even in the branch where the left pool is the smaller one, and a comment has to explain that. The used-card lists are just numbered. I want the names in this method to say plainly which side each value belongs to, with the spelling mistake gone, so readers can check the count logic without mapping names in their heads. Behaviour must stay the same.

PutInfoOnCards gets the left and right option pools from GetPossibleOptions. When the left pool is at least as large as the right, it draws a random count for the right side with UnityEngine.Random.Range(1, Mathf.Min(right count + 1, NumberOfCards)) and gives the rest of NumberOfCards to the left. Otherwise it draws the left count the same way from the left pool and gives the rest to the right. It then calls SetCards for each side with its own used-cards list. The names suggest a size ordering, but the variables are really fixed by side: greaterCount is always passed to SetCards with the left pool, and otherCount always goes with the right. In the else branch greaterCount is set from the smaller, left pool, and the comment admits it.

The real invariant is which side a value belongs to, so I'll name everything by side: leftOptions, rightOptions, leftUsedCards, rightUsedCards, leftCount, rightCount. The other option would be to make the names true to size by swapping which variable is assigned in the else branch. That would also mean choosing which pool each count goes to at the SetCards calls, which only moves the confusion. Naming by side keeps the two SetCards calls fixed and easy to check. The apology in the else-branch comment can then shrink to simply saying the left count is drawn. The comment about the 6-card example stays accurate.

This is purely a rename of locals inside one method, so no callers change and every expression keeps the same operands in the same order. The random draws, the bounds and the pairing of count with pool stay identical. A test can pin down that, for any pool sizes, the two counts add up to NumberOfCards. The side with the smaller pool should get between 1 and min(its pool size, NumberOfCards − 1) cards, and on a tie the right side should be the one drawn.